The grid lookup and line-walk code in the spatial grid is hard to read. The coordinate clamping spells out raw integer literals instead of expressing them in terms of the int range, so it is not obvious what the bounds mean. In the line traversal, the segment length is named like a DDA parameter, and the next grid-line index is named like a distance. This sits right beside real "tMax" and "delta…Pos" values, which invites mistakes. I'd like the names and bounds to say what they mean, with exactly the same results as today.

When converting a local position to cell coordinates, the code scales by _vInvCellSize and then clamps. Above 2147483647 it uses 2147483646, and below -2147483647 it uses -2147483647. Those numbers are int.MaxValue, int.MaxValue - 1 and -int.MaxValue, so I'll write them that way. The values are identical, including the float comparison, because the literal and the constant convert to the same float. The clamp therefore behaves exactly as before, and a reader can see it is guarding the int range. I deliberately keep the asymmetric -int.MaxValue lower bound rather than switching to int.MinValue, because that would change behaviour and this is only a readability pass.

In the traversal, vDir.Length() is stored in a variable called tMax. It is only the segment length, used to reject near-zero segments against 0.00001f. Inside the loop there are genuine tMaxX and tMaxY times-to-next-line, so the old name suggests a relationship that doesn't exist. I'll call it length. Likewise deltaX and deltaY are the index of the next vertical or horizontal grid line: the current cell coordinate, plus one when moving in the positive direction. The actual distance is deltaXPos or deltaYPos, computed from that index times the cell size minus the current position. Renaming the index variables to nextLineX and nextLineY makes the existing comment about the right or left edge line up with the code. The arithmetic stays untouched, including the divide by a zero direction component that yields infinity.

The related files get the same treatment and need no other logic changes. CutByMapEdge's in_-prefixed locals become fMinT, fMaxT, vFrom and vSegDir. The second scratch list becomes m_ClippedPoints, and the site enumerator is returned directly. Since nothing observable should change, a test should pin down behaviour: cell lookups at huge positive and negative coordinates must clamp to the same indices, and line-walk results must match, including axis-aligned segments and near-zero-length segments returning false.